When a free edition is granted, or an edition is paid for, on the title detail page, "Start reading" still does not open it in the reader until the page is reloaded. The page should treat a just-acquired edition as owned right away, so the reader opens it in the same session.

The refresh method in TitleDetailViewModel currently re-fetches only the title details. Setting TitleDetails rebuilds the edition sections and raises the title-level flags through OnTitleDetailsChanged. It never touches _ownedWholeEditionIds, which holds the owned editions that LoadAsync reads from the user's entitlements, and StartReadingAsync probably checks that set. So an edition granted or bought after the page loaded still looks unowned, and starting to read does nothing useful. The fix is to re-read entitlements the same way LoadAsync does: get a valid access token, call GetMyEntitlementsAsync, and keep the edition IDs where OwnsWholeEdition is true. I could instead add the edition ID locally once a grant succeeds, but that would miss purchases that finish through an external checkout. Re-reading from the server covers both.

For edge cases: with no valid token the method returns after refreshing the details, and a response code other than "00" leaves the old set in place. The set needs to be replaced before StartReadingAsync runs, which is probably also why OnTitleDetailsChanged alone doesn't fix it. A test should grant a free edition, close the result, run StartReadingCommand, and check that it navigates to "reader" with the edition's first chapter and that IsFreeGrantedResult is false afterwards.